The application cannot start because it has no entry point. Its thumbnails can come up empty because each shot is disposed right after it is added to the list. The caption panels also do not remember where a drag began. I want the program to launch with visual styles and go to the main window only after the licence is accepted. Thumbnails should survive once added, panel dragging should work, and the data folder path should be built correctly.

The form has no static Main, so nothing runs. I will add an STAThread Main that calls SetVisualStyles, creates the form and checks ValidateLicense. Initialize and Application.Run happen only when that check passes, so the tray icon, which is hidden in the constructor, stays hidden otherwise. I will not touch how the licence check itself behaves. Thumbnails break because imageList1 copies a shot only once its native handle exists, and the calling code disposes each shot straight after adding it. I could keep every shot alive instead, but that holds memory and possibly file handles for the whole session. Reading imageList1.Handle in the constructor creates the handle early and is the smaller fix; the local it is stored in is unused, which is expected.

panel2_MouseMove and panel3's move handling probably read pt to drag the window through SetBounds. Nothing records the press point, so I will add panel2_MouseDown and panel3_MouseDown to store e.X and e.Y. The designer wiring for these handlers still needs a look. dataPath is currently joined by string concatenation with a hard-coded backslash. Path.Combine handles a separator that may or may not be there already. A test should check that thumbnails still render after their source bitmaps are disposed, and that a rejected licence never shows the main window.